Starting a module download has two problems. If the update fails to start and throws, the module stays marked as downloading for good, and a background wait that will never be released is left behind. Also, adding and removing update requests is not coordinated with the code that reads the request and client maps, so a reader can see one map changed and the other not. A failed start should leave no trace, and the two maps should always look consistent to readers.

Right now the download path sets mod.IsDownloading to true, builds the UpdateRequest, queues a thread-pool item that blocks on req.WaitComplete and then clears the flag, and only after that calls UpdateManager.UpdateAsync. If UpdateAsync throws, the flag stays set and the queued item waits for a signal that never comes, tying up a pool thread. I want to call UpdateAsync first. Only if it returns do I set the flag and queue the waiter. That depends on the wait being a signal that stays set: if the worker finishes before the waiter is queued, WaitComplete returns at once and the flag is still cleared. Because the flag is set before the waiter is queued, the waiter's clear always comes after the set, even when the update finishes right away.

EnqueueRequest and DequeueRequest are marked MethodImplOptions.Synchronized. On static methods that locks the type, but the code that reads the maps locks on UpdateManager.Requests, so the two never exclude each other. I'll drop the attribute and take lock (UpdateManager.Requests) around both map updates, so a reader never sees Requests and Clients out of step. I should check that every reader really locks on Requests and not something else. Nothing else locks the type, as far as I know, but that is worth a quick search.

Tests should pin down three things. A start that throws leaves IsDownloading false and queues no waiter. An update that finishes before the waiter runs still ends with IsDownloading false. A reader holding the Requests lock never finds a helper in one map and missing from the other while requests are added and removed at the same time.